Two problems with the snapshot history in the main view. Exporting to a file that already exists adds the new text to the end of the old contents. The export should replace the file instead. Also, deleting the snapshot that is selected in the history list should not fail. It should leave the data that is already on display.

In the export branch, the text is built in a StringBuilder and then written with File.AppendAllText to the name from the save dialog. If the user picks an existing file, usually after agreeing to overwrite it, the old report is kept and the new one is tacked on after it. Switching to File.WriteAllText makes the file hold only this export. The v == 2 branch writes its own way, and I still need to check that it also replaces the file.

HistoryListBoxSelectionChangedAction reads HistoryListBoxSelectedItem.Item with no check. Its comment even says the item must be non-null. Deleting the selected snapshot empties the selection and fires this action, so the read throws a null reference. I'll return early when nothing is selected and update the comment to match. Because the return happens before jsonDbFile is reset, the current data stays on screen. I prefer that to blanking the view, since the user only removed a file.

The compare view model needs the same kind of guard for an empty A selection. The delete setter should also store its value. A test should build a MainViewModel with nothing selected and call HistoryListBoxSelectionChangedAction, checking that it does not throw.